The collapsible panel controls ignore the TitleCursor property: whenever it is set to anything other than Default, hovering over the title always shows the hand cursor. Also, setting IsOpen to false on a panel that is already closed loses its remembered open height. The set cursor should be shown, and the open height should survive repeated closing.

In OnMouseMove, TitleCursor is only checked against Cursors.Default as a gate. The value then assigned is a hard-coded Cursors.Hand, so a caller who picks, say, a cross cursor still gets the hand. The fix is to assign TitleCursor itself when the mouse is inside titleArea. I keep the Default gate and the Enabled check as they are, and update the comment that talks about "the hand cursor". The same pattern appears in the sibling panel class, so that class gets the same edit.

In the IsOpen setter, the closing branch always copies Height into lastKnownHeight. If the panel is already closed, Height is just titleArea.Height. A second close then overwrites the saved height, and the next open restores only the title strip. I record whether the panel was open before assigning isOpen, and save the height only in that case.

Tests should check two things. The cursor over the title should equal a non-Default TitleCursor. The sequence open, close, close, open should restore the original height.